The console run of the game scene gives different output each time because random draws are unseeded. That makes its tables impossible to compare between runs. The run should print the same output every time. The report should also say when the death menu is showing a new-best result, so that the new-best behaviour can be checked from the output.

Main builds the scene with Scene.Build, runs the engine host, and prints reports. Anything that uses UnityEngine.Random, such as diamond and ball placement, probably differs from run to run, so the printed tables drift. The simplest fix is to seed UnityEngine.Random once at the very start of Main with a fixed value (7), before Scene.Build. That way every later draw is repeatable. Seeding per report or inside scene code would spread the concern around. Seeding at the entry point keeps it in one place and covers all later draws. Any use of System.Random elsewhere still needs a look, because this seed would not cover it.

The report line currently shows the active menu name, score, best, coins and playing. I want it to append " (new best)" to the menu name only when the death menu is active and scene.newBestMark is active. Gating on deathMenu keeps a stale mark on another menu from showing. This relies on Scene exposing newBestMark, which probably has to be added in Scene.Build. A test should check that two runs produce identical output, and that the marker appears only after a death that beats the stored best.